The UniversalUnit enum gives many units two names. Newtons and Newton, Tonnes and MetricTonMass, Celsius and DegreeCelsius are examples. Both names share one value. Because of this, a unit's name printed in logs, messages or saved data may not be the one the caller used. Listing the enum's names shows duplicates. Code that switches on units has to pick one spelling and stay consistent. Each unit should have exactly one name, using the clearer singular and qualified forms (Meter, KiloNewton, PoundForce, ShortTonMass, DegreeFahrenheit). Every caller should compile against that single set.

Today the unit registry registers each unit under its older plural or loose name: Meters, Centimeters, Newtons, Kilonewtons, TonnesForce, Poundsf, KilopoundsForce, Tonnes, Pounds, EnglishTonnes, Celsius and Fahrenheit. The UniversalUnit enum then adds a block of alias members at the end, such as Meter = Meters, PoundMass = Pounds and DegreeCelsius = Celsius. A few more aliases point the other way round: Millimeter = Millimeters, Kilometers = Kilometer, Inches = InchInternational and Feet = FootInternational. The enum's summary comment even says the extra names are other spellings that callers use.

This duplication is the root of the problem. When two enum names share a value, which name ToString or a serializer returns is not something I want to rely on. So a unit written as PoundMass may come back as Pounds in text. Enum.GetNames and GetValues list the same unit more than once, which pollutes any UI or validation built from them. A switch cannot list both spellings as case labels, since they would be duplicate labels, so every switch has silently chosen one. Meanwhile, readers of the code see the registry say Tonnes where callers say MetricTonMass.

I could delete the qualified aliases and keep the old names, but those are the weaker names. "Tonnes" says nothing about mass versus force next to TonnesForce. "EnglishTonnes" is vague where ShortTonMass is precise. "Poundsf" is cryptic. So I keep the qualified singular names as the only members and rename the primaries to them, then drop the whole alias block. For Millimeters, Kilometer, InchInternational and FootInternational the primary names stay, and their aliases Millimeter, Kilometers, Inches and Feet simply go away. The registry's Add calls switch to the new names. The factors, display symbols, short codes and temperature offsets stay exactly the same, so conversions keep behaving as before.

The aliases sat at the end and only referred to existing members, and the renamed members keep their positions. So the underlying integer values should not shift, and anything stored numerically should still read correctly. Anything persisted by enum name is different: a saved "Newtons" or "Celsius" string would no longer parse. I still need to check whether any settings or files store unit names as text. If they do, they need a mapping. Symbol parsing in the symbol table is keyed by strings like "kN" or "°C", not enum names, so user input is unaffected once those entries point to the new members.

Every reference to a removed name has to move. That includes the symbol dictionary, with entries like "Pa" and "kPa" that are built from Newtons, Kilonewtons and Meters, and the base-unit switch in the General.Core code. That code also has a case on UniversalUnitType.Temperature that should read TemperatureAbsolute, the type these temperature units are registered under. Callers that used Millimeter, Kilometers, Inches or Feet must change to the surviving names. The compiler will find all of these, which is the main reason to remove the aliases rather than deprecate them.

A test should assert that every UniversalUnit value maps to exactly one name, meaning GetNames and distinct GetValues have equal counts. It should check that ToString on PoundMass, MetricTonForce and DegreeCelsius returns those exact names. It should also confirm that parsing "kN", "ton", "lbm" and "°F" still resolves to the same factors and offsets as before the rename.